The test command runner cannot show a particle system's state. That means a test cannot check that a setting like battery saving changes the ambient particle emission. Also, a key press appears to take effect too late for the next command. The "show" output should include each particle system's emission rate, and a "key" command's effects should be visible right after it.

The "show" command prints each object with markers for the components it recognises, such as an input field's text or a slider's value, and then recurses into the children. It has nothing for a ParticleSystem. I'll add an "[emission N]" marker from emission.rateOverTime.constant, formatted with CultureInfo.InvariantCulture like the slider value, so "10" or "20" reads the same on any locale. A settings test can then assert something like "AmbientParticles [emission 10]" after battery saving is turned on. Reading .constant assumes a constant curve, which probably holds for the scene's ambient particles.

For "key", the code presses the key and advances a single Engine.Frame(Step). A handler that reacts to the key probably only lands its effect on the following frame. I'll step a second frame so tests that follow a key press see the result, and leave "call" unchanged.